The code that parses the FindResources reply is harder to read than it should be. The local named `packet` actually holds the decoded reply string, and the separator array is declared apart from the one split that uses it. Clean this up without changing which resources are returned.

After sending the FindResources command with the filter, the method reads the whole answer with `mConnection.ReadString()` into a local called `packet`. It then builds a one-off char array `c` of comma and semicolon and splits the string with `StringSplitOptions.RemoveEmptyEntries`. The name `packet` suggests raw framed data when it is really the reply text. The standalone `c` adds a meaningless name and separates the delimiters from the comment that explains them. I will rename the local to `reply` and put the comma/semicolon array inline in the `Split` call, right under the comment. The array is not used anywhere else, so a shared field is not worth it.

Behaviour must stay identical. The same delimiters apply, empty entries are still dropped, and the list built from `resources` is untouched. A test should pin down the examples in the comment: "A,,B;C" gives A, B, C, and an empty reply gives an empty list.